The battery view model exposes a misspelled remaining-percent visibility property, "RemainVisivility", and the battery charge icon is misspelled "ChageIcon". These typos make the code harder to search and bind against. Correct the spellings everywhere without changing how the labels or icons behave.

Today the view model keeps a private _remainVisivility field behind a public RemainVisivility property. The setter raises OnPropertyChanged with the literal "RemainVisivility". The constructor sets it to Visibility.Hidden for bridge batteries. Every other type keeps default(Visibility), which is Visible. I am renaming the field, the property and the notification string together, because WPF matches the notification string against the binding path. If the string drifts from the property name, the labels would quietly stop updating. I could switch to nameof to stop that drift, but the surrounding setters use string literals, so I keep to that style and just check that the literal matches.

The charge icon rename also touches the code that builds its ImageList and sets its initial Source. The skin-switching converter that reads ImageList[(int)Skin] changes too. Since ChargeIcon is referenced from code-behind, it is probably declared with x:Name in markup, and that name needs a look. Any XAML binding on RemainVisivility also needs updating, because a stale path fails without an error. A test should check that a bridge battery reports RemainVisibility as Hidden and raises PropertyChanged with "RemainVisibility". It should also check that other types stay Visible.